The DB2 AST node sources are full of redundant casts. There are double casts through object on deserialized children, explicit factory casts to IBuilderFactory when the factory already has that type, and casts on Option and Sequence reads that already return the right type. They make the generated-looking code hard to read and review. Remove them without changing behaviour or serialization order.

In Db2PartitionByIndexElement's serializer, CreateObject casts each ctx.Read() result to object before casting it to SqlKeyword or SqlExpr. Casting to object and then to a reference type is the same runtime check as a direct cast, so the intermediate step only adds noise. GetValueBuilder casts Db2BoundarySpec.Factory to IBuilderFactory<Db2BoundarySpec, Db2BoundarySpec.Builder> before passing it to the generic overload. That cast is probably an identity or implicit conversion that the compiler resolves the same way, but I want to confirm the factory's declared type so that dropping the cast doesn't change which overload binds. I keep the cast inside SetValueBuilder, because there it narrows IAstBuilder<TNode> to IAstBuilder<Db2BoundarySpec>, and that is not obviously redundant.

The same cleanup applies across sibling nodes. It covers Option reads, builder Build() results, (object)x == null comparisons and a TrackCopy call. Dropping (object) from a null check is only safe if the type has no user-defined == that behaves differently, so I should check that for Sequence. The order of the reads must stay as it is, matching WriteChildren. A round-trip serialization test for each touched node, plus a build with no new overload ambiguity, should confirm nothing changed.